Firmware fetched over HTTP with GET_FW_UPDATE does not arrive intact. The image is a binary file, but the saved copy differs from the one on the server whenever it contains bytes such as 0x00, 0xFF or 0x80. The .md5 file is downloaded next to it but is never checked, so a corrupt or mismatched image is still reported as a successful update (status 1000). The saved image must be byte-for-byte identical to the served file. When its MD5 does not match the sum in the .md5 file, the charger must report SumError (1004) instead of OK.

In descarga_HTTP the main image is copied by reading the response through a text reader and writing it through a text writer, using sw1.Write(sr1.ReadToEnd()). Decoding binary data as text and encoding it back alters any byte sequence that is not valid in the chosen encoding. The existing test never catches this because it serves the text "FIRMWARE 2.0". The .md5 file is fetched and closed, but nothing compares it with the image, so descarga_ok stays true and the success path runs.

For the copy I will read raw bytes from resStream3 in 4096-byte chunks and write them to ficheroStream1 until Read returns 0. Switching the reader to a single-byte encoding might also preserve the bytes, but it only works by accident and is easy to break later. A plain byte copy says what it means. I still need to check that ficheroStream1 is the stream sw1 wraps and that nothing else writes through sw1 afterwards.

For verification, once the md5 streams are closed and only if descarga_ok is still true, I read destino_md5, then trim and lowercase it. I check that it starts with ProgramMINOVAN.estados.getMD5_de_File(destino_principal). Using StartsWith handles the common md5sum layout of the hash, two spaces, the file name and a newline, as well as a file holding only the hash. That relies on getMD5_de_File returning lowercase hex, which I should confirm. On a mismatch I set descarga_ok to false and build and send the 1004 status the same way other statuses are sent, updating ultimo_comando_enviado and the label, so the later success block is skipped.

The test has to change. Its old .md5 content was a 16-character string that would now fail the check. It should serve bytes that text handling corrupts, such as 0x00, 0xFF and 0x80, with a .md5 holding the real sum in md5sum format. It then asserts 1006 followed by 1000 and that the stored image equals the served bytes exactly. After that it replaces the .md5 with a wrong 32-character sum, repeats the request, and expects 1006 followed by 1004.